The tampering-event converter for archive fragment search still uses the old flag, alert-state and segment names. It has to match the renamed enums that the other track-data converters now use. Otherwise tampering flags won't build, or they will render and classify differently from face, barcode, blip and PAR events.

Right now the tampering transform creates a TrackFlagData at the fragment start with FlagType.TamperingMode. It uses an empty score and -1 weight, so the flag stays unranked. It wraps that in a TrackAlertEventData marked AlertState.Types.EState._OCD_Closed with SegmentType.Unknown. The sibling converters for face, barcode, blip, PAR and LPR/vehicle are all moving to shortened flag names and to EState.Closed. They also tag their segments SegmentType.CreatedByVideoDetector. This one should follow the same pattern so the enums line up everywhere.

I'll change the flag to FlagType.Tampering and the state to EState.Closed. The segment becomes CreatedByVideoDetector, since the event really does come from a detector, and Unknown no longer matches what the other converters say. The id, time placement, tooltip text, score, weight and DetectorEventArgs stay as they are. Any code that switches on SegmentType or FlagType.Tampering probably needs a look. A test should check that a tampering event yields one closed, detector-created segment. It should have a Tampering flag at the fragment begin with weight -1.